The voicemail boxes screen misbehaves after it loads mailboxes. The box list is rebuilt off the UI thread while the adapter may still be reading it, so the list can show stale or inconsistent rows or even crash. When loading fails, nothing tells the user. The list should be updated safely, and a failed load should show a clear error message asking the user to try again later.

Right now the success callback from VoicemailService.Voicemail_GetBoxes_1 runs on a worker thread. It clears VoiceMailBoxes and refills it with entries whose Type equals "voicemailBox", ignoring case. Only after that does it post NotifyDataSetChanged to the UI thread. During that gap RVIndexAdapter can bind rows against a list that is half cleared or half filled. My fix is to move the whole Clear, filter and Add sequence into the same RunOnUiThread block that raises NotifyDataSetChanged. The adapter then never sees the list in the middle of a change, and the data change and the notification reach it together. I could have built a new list on the worker and swapped it in on the UI thread. That would need the adapter to accept a new reference, though, so mutating in place on the UI thread is the smaller change. The null-response case still leaves the list as it is, and the filter condition does not change.

The error callback is currently empty. I want it to call MainApplication.DisplayOKDialog with a "try again later" message, matching the failure handlers I'm adding on the related voicemail screens. I should probably check that DisplayOKDialog handles being called from a background thread, since the error callback likely runs on one. A test should confirm that non-voicemailBox entries are dropped, that a null response keeps the existing rows, and that an error shows the dialog.